Nothing currently checks what happens when a purchase return is entered with a quantity that is not a number, such as a lone ".". Such a return should be refused quietly: no success message, and no new row written for the item. This matters because a stray keystroke should never post a bogus return against a supplier's invoice, and a regression here would go unnoticed.

The `ReturnOne` helper always fills in a quantity of "1" on the line before clicking `returnButton`. So every return test so far exercises only a well-formed quantity, and none can express "the user typed something that doesn't parse." I want to pin down that an unparseable quantity leaves the stored data alone. The simplest route is to give `ReturnOne` an optional quantity parameter defaulting to "1". That way the existing callers keep their meaning, and I avoid copying the Credit/Type/Line/Click sequence into a second helper. I'll also update the summary comment to mention the new parameter.

For the new test I start from `AfterAPurchase()` and return "B10"/"Bolt 10 mm" with "." as the quantity. A lone dot is a good edge case because it looks numeric-ish but probably fails the parse the form uses. I'll assert two things. First, "SAVED SUCCESSFULLY" is absent from `Messages`. Second, querying `Stored` still yields exactly one row whose Item is "Bolt 10 mm", which should be the original purchase. Counting rows rather than checking the latest row catches a silently saved zero or garbage return. Whether the form already rejects this, or needs its own fix, still needs a look when the test runs.